Adding clips to the playlist crashes with a null reference unless the playlist build was started first through InitializeList. Any code path that updates the playlist, including a fresh page, should be able to do so safely, and the playlist-changed notification should still fire.

Right now `_changedPlaylist` is declared without a value and only assigned in `InitializeList`. The playlist-updating method near the end of the class reformats `_playListMessage` from `_myChosenContentItems.Options.Count` and then calls `_changedPlaylist.Invoke()`. The comment there admits it assumes `InitializeList` already ran. Any other path that reaches it first hits a null field. A second problem is that `InitializeList` replaces the Command each time it runs, so anything that subscribed to the earlier instance silently stops getting notified.

The fix is to create the Command once in the field initializer and stop reassigning it in `InitializeList`. That way the instance is stable for the page's whole life. I prefer this to a null check before `Invoke`, because a null check would silently drop notifications. The stale comment goes too. A test should subscribe to the Invoked event, call `InitializeList`, add items, and count the notifications. A second test should add items without calling `InitializeList` and expect no exception.